Today `GetLocalizedAsync` takes its language as a plain integer, and 0 means "use the current working language". Callers cannot pass an optional or nullable language id directly. They have to turn a missing value into 0 first. The method should accept "no language given" as null, still treat 0 the same way, and document that both fall back to the working language.

Right now `languageId` on `ILocalizationService.GetLocalizedAsync` is an `int` that defaults to 0, and the doc says 0 means the current working language. Other services in this layer already model an optional language as `int?`. For example, `GetAllUrlRecordsAsync` takes `int? languageId = null`. So callers that hold a nullable language id have to coalesce it before calling. I'm changing the interface parameter to `int? languageId = null` and updating the doc to "空或 0" so that both null and 0 fall back to the working language. I'm keeping the 0 sentinel rather than dropping it, because existing callers probably still pass 0 explicitly.

The `LocalizationService` implementation has to match the new signature. Its body has to resolve null or 0 through `_workContext.GetWorkingLanguageAsync()` before it calls `ILocalizedEntityService.GetLocalizedValueAsync`, which still takes a plain `int`. Callers that pass named or positional arguments still compile. Tests should pin that null, 0 and an explicit id give the expected values, and that null and 0 behave the same.